On the friend request list, once a card has shown a request with status 1 (waiting), the accept button stays hidden even after the card shows a pending request. Pending requests need their accept button visible, or players cannot accept them.

In the status-setting part of FriendRequestCard, a request with status 1 turns `_acceptBtn` off and shows the "SocialFriendRequestStatusWait" text. The else branch only sets the pending text and handles the unread icon when `_newDataFlg` is set. It never touches the button. So the button's visibility depends on whatever state the object was in before. If the card is set up for a waiting request and then refreshed or reused for a pending one, the button stays off. The existing comment even notes that nothing turns it back on.

The fix is to set `_acceptBtn` active in the else branch, so each branch fully decides the button's state. I could reset the button to active before the if, but setting it explicitly in each branch keeps the status logic readable in one place. I'll also update the comment. A test should populate one card first with status 1, then with a non-1 status, and check that the accept button ends up visible.